The phone simulator's mail features have no automated coverage. That includes the mail menu, timed receiving with the "メールを受信しました" notice and shake, the inbox and outbox lists, delete, reply, compose and send, and the spam page that opens a prefilled mail. These paths currently submit the hidden webmail page through a late-bound DOM call, which I would like to stop depending on. The goal is for all of these behaviours to be checked by tests. The tests should run against the local webmail, and receiving and sending must work when the form is driven from a test.

Form1 talks to the webmail page loaded in WebBrowser2. In three places it fills or reads that page and then submits its first form with doc.DomDocument.Forms(0).Submit(). The first is the send path, which copies txtNewBody into the body element. The second runs after the check that ListBox1 has a selected item. The third is the timer handler that exits unless myWebBrowser2Flag is 1. Each call resets myWebBrowser2Flag to 0 afterwards. The existing FormTests already cover startup, the power button and the scrollbars, but nothing exercises mail.

The submit goes through DomDocument, which is a raw COM object reached by late binding. The project already has HtmlDocument as a managed wrapper. doc.Forms(0).InvokeMember("submit") does the same job through that wrapper, without late binding in our own code. I would rather the tests drive a path that does not depend on late binding in our own code, so I am switching all three sites together. Changing only the send path would leave receive and the second path on the old call, and the tests exercise them too. The flag handling around each call stays as it is.

For the tests I need a second party. Running a second Form1 would be heavy. A WebClient can post MailFrom, MailTo, MailSubject and MailBody straight to webmail/webmail.php, deriving the address from url.txt by replacing index.php. That acts as another user sending to My.Computer.Name. I will add a few small helpers:
- Post, for sending as another user.
- ReceiveList, which reads MailReceiveList.txt with Encoding.Default.
- Choose, which waits for WebBrowser2's document, presses btnMail and selects menu entry 0, 1 or 2.
- PhoneWithInbox, which receives two mails from A, the newer one carrying a page3.php URL.
- Send, which fills ComboBoxMail, txtNewSubject and txtNewBody and clicks lblButtonLeft.

The list files store entries as fields joined by #c# and ending in a literal {CrLf}. The assertions match that shape with a loose date field rather than a fixed time. The inbox and outbox both list newest first, numbered "1: ", so the tests should pin the order, not just the count. The centre button should be visible only when the selected mail's body holds a URL. Clicking it should navigate WebBrowser1 to that page and hide Panel1. Delete, through either lblButtonUp or btnUp, must remove the chosen item and rewrite the receive list. The list should end up as an empty string once both mails are gone. Sending with an empty address must do nothing: there should be no "sending" label, MailSendList.txt should stay empty, and the server should hold nothing with that subject.

Reply should address the sender, prefix the subject with "Re: " and carry the body over. Composing again from the outbox reuses the recipient, subject and body. The outbox subject is compared after Trim, because it may carry padding. The spam page, reached by btnUp then btnEnter from the start page, must open a mail to spam_Mail prefilled with "登録します" and "メールを送ります". Sending it must record that mail in MailSendList.txt.

Timer-driven receiving is tested by posting a mail and firing Timer2's Tick event. The test then expects four things: the receive list gets the entry, lblMailSend shows "メールを受信しました", Timer3 is enabled for the shake, and "A" appears in the compose address book. Sending to my own machine should round-trip through the server into the receive list, and the "メール送信中" label should later hide. Because much here is asynchronous, the checks that depend on it wait with WaitFor rather than asserting immediately.